When a patient is moved out of a department, the client looks up reanimation divisions by their division type. The reanimation-division lookup by Ministry of Health code and the movement-out filter for movement type 99 both compare the division type with a value from the wrong enumeration. As a result, the active non-duplicate reanimation division may not be found, and reanimation wards may not be correctly included or kept out of the division choice. Both places should match divisions whose type is the reanimation and intensive therapy department.

Right now both places build a BaseObjectOperand over ENUMS._Entity with the id (int)LpuDivisionProfile.Reanimation and compare it to DIVISION.sipDivisionType. The first is the query for an active division that is not a reanimation duplicate, matched by siaCodeMz, with Top 1. The second is the criteria where MovementTypeOut 99 requires that type and any other movement type adds the same criterion with the flag set to keep reanimation wards out. The catch is that LpuDivisionProfile describes a division's profile, not its type. Its Reanimation member probably does not equal the ENUMS record that sipDivisionType points to, so the comparisons hit the wrong record.

The fix is to use the division-type enumeration's member, Enums.DivisionTypeSpecial.ReanimationAndIntenseTherapyDepartment, in all three criteria. I don't want to change LpuDivisionProfile.Reanimation itself, because other code probably relies on its profile meaning. The structure stays as it is: same paths, same negation flag in the non-99 branch, same Top 1.

I still need to check the rest of the project for other comparisons of sipDivisionType against LpuDivisionProfile values, since the same mix-up may sit elsewhere. A test should set up an active, non-duplicate division of reanimation type with a given CodeMz and check that the lookup returns it. It should also check that with movement type 99 only reanimation divisions are offered, and with any other type they are excluded.